The methods that build the available-types list and the favorite-types list both repeat the same steps. Each adds the types the user stored under one key, then drops the types stored under another. Because the logic is duplicated, a fix to one copy can miss the other. The two lists should share a single implementation so they stay consistent, with no change in behavior.

Both list builders end with the same three steps. One builds the available types and reads c_AddedTypesKey and c_RemovedTypesKey. The other builds the favorites and reads c_AddedFavoritesKey and c_RemovedFavoritesKey. Each calls AddTypes on GetList of the added key turned into an array. It then reads the removed list and runs RemoveAll on every type whose FullName is in that list. Only the key pair differs between the two copies. I want one private static helper that takes the type list plus the added and removed keys, with each caller passing its own pair. A shared helper suits this better than a flag parameter or a wider merge of the two methods. The steps before and after are different: the available-types path appends every UnityEngine.Object-assignable type after the removal, and the favorites path does not.

The order has to stay exactly as it is. Additions are applied before removals, so a type that appears under both keys ends up removed, as it does today. The UnityEngine.Object types are appended after the removal in the available path, so the removed list still cannot hide them. The final Distinct also still runs after the helper. A test should check that the added and removed keys affect each list the same way before and after the change, including a type listed under both keys. It should also check that removed types still appear in available types when they derive from UnityEngine.Object.